When work queued on the internal thread pool throws, the failure is probably lost and never reaches the forum's exception log, so administrators never see it. Once the forum module is initialised, such errors should be recorded like request errors are, and a regression test should guard that behaviour.

Only a test is being written in this file. The point is to confirm that an exception thrown by a delegate passed to InternalThreadPool.QueueUserWorkItem ends up in ExceptionTracker once a ForumModule has been initialised against an HttpApplication. Whether the pool or module already wires this up, or needs to, still needs a look elsewhere in the project. The test itself has to cope with the error arriving asynchronously. A single check right after queuing would be flaky, so I poll ExceptionTracker.GetPagedList(0, 10, out recorded) up to 100 times with 100 ms sleeps and stop as soon as the recorded count is non‑zero.

The assertion pins the recorded ExceptionType of the first entry to the full name of InvalidOperationException. That proves the queued failure is what got stored, not just that something did. The module is disposed in a finally block so its hooks don't leak into other tests. The test still assumes the tracker starts empty, or at least that the newest entry comes first. That is probably worth confirming if other tests also record exceptions.